Duplicate names among the data entities of an OpcUaProcessingBlock are reported today at the general Error level, the same as many other configuration problems across the OPC UA, MPC4 Gen2 and XMX packages. These are problems that keep a configuration from being activated, and they should be reported that way. Users then see clearly that the configuration cannot go live until the names are unique, rather than getting a generic error.

Today OpcUaDataEntity enforces name uniqueness within its OpcUaProcessingBlock in two places. The class carries a UniqueValidationClass attribute with ID A659AFA4-5024-4315-8596-FFEA656FAF7E. Its validation rule set builds an EnumerableComparisonValidationRule with EnumerableComparisonType.IsUnique, which compares de.Name against the names from de.OpcUaProcessingBlock.GetDataEntities() and reports against the processing block. Both use ValidationResultLevel.Error. The intent is that a duplicate name blocks activation, so the level should say so. The project has a more specific ValidationResultLevel.ActivationError for this, and it is being adopted across many classes: OpcUaStatesGroup, OpcUaStateEntity, the Mpc4g2 and Xmx filtered-orbit entities, Mpc4g2StandardDevice and the air-gap monitoring section.

I switch both the attribute level and the rule level to ActivationError. If I changed only one, the two checks would report the same duplicate at different levels. Everything else about the rule stays as it is: the comparison type, the message format from TagNameMustBeUniqueValidation, the null argument and the target node. Only the severity moves. I am not adding a new rule or merging the attribute with the code rule. The overlap existed before and is outside this change.

Anything that filters or counts results by ValidationResultLevel.Error, such as activation gating or UI severity icons, still needs a look. It should treat ActivationError as blocking. A test should give two data entities in the same OpcUaProcessingBlock the same name. It should assert that the reported result has level ActivationError and names the processing block. It should also check that unique names produce no result.